The translator notes in the localization strings class point to other entries by line number, such as "the one on 678", "Lines 118 to 121" or "589, 590 and 596". Those numbers have drifted and no longer match where the entries sit, and they will keep drifting as strings are added or removed. Translators and maintainers who follow a note can end up at the wrong text, for example when keeping slots, trailing spaces or literal limits consistent. Every such note should identify the related entries in a way that stays correct when the file changes.

The strings class sets each property in its constructor, and many assignments have a comment above them. Some of these comments point to other assignments by line number: the Booth Copilot expired-subscription text "and the one on 678", the flash-wizard fragments "Lines 118 to 121", the trailing-space note "(135)", the two You_have_added video warnings "257 and 259", the dimension note "299, 423, 426 and 429", the firewall paragraphs "387 to 390", the megapixel limit "589, 590 and 596", the time-ago pairs "989 to 998", the delete-event pairs "1019 to 1022", the size limits "1109" and "1126", and the AI Portraits warnings "1149 and 1151". Those numbers are already wrong. The flash fragments the note calls 118 to 121 sit a few lines lower than that, and the other numbers are off by amounts that grow further down the file. Any insert above a note moves it again.

The fix is to stop counting lines. Each comment should name the related entries by their identifiers, or by a description tied to the names, or by a position relative to the comment ("below", "above", "from here to CameraWizardLabel_to_3_4_output"). Property names move with their assignments, so a reference by name stays correct however the file is edited. I could renumber the comments, but that would only be correct until the next edit. I could instead move related entries next to each other, but that would reorder a large file for no runtime reason, and it would not cover the Booth Copilot text, whose twin is the BoothGuestControlLicenseErrorLabel entry elsewhere.

Relative wording needs care where the related entries are not next to each other. "The two You_have_added texts below" is accurate only because both come after the comment, with the Files_with_extension line between them. "The first four DeleteEventLabel texts below" depends on the next four DeleteEventLabel assignments being the singular and plural pairs. For the AI Portraits warnings, "first and third" counts the For_best_results line as the second.

Some targets sit further down the file, so I need to check them before I write the wording. The dimension note becomes "the three video and overlay dimension errors further on", so I have to confirm there are exactly three such entries after the Final_video_dimensions text and that each one uses the same width-x-height form. The megapixel note says three Cannot_process texts end in 100_megapixels. Only the beauty filter and green screen ones follow the comment directly, so the third one has to be found and confirmed. The note on the 3 MB audio limit now names Error_Message_The_selected_image_is_too_large as the literal 10 MB entry, and I need to check that text really contains "10 MB". The BoothGuestControlLicenseErrorLabel counterpart should carry the same {expirationString} slot. If that entry has its own comment that points back by line number, it needs the same treatment.

Only comments change. Every assignment and every string value stays exactly as it is, including the trailing space in "Please change your " and the "\r\n\r\n" endings. Nothing else in the project refers to these comments, so nothing else needs to change with them.

No existing test covers comment text, and a unit test against a constructor's comments would be awkward. The useful check is a simple source scan of this file that fails if a comment contains a phrase like "Line N", "Lines N to M" or a bare parenthesised number. That would stop line-number references from coming back. I would also check, once, that each identifier named in a comment exists as a property in the class. That catches typos in names like CameraWizardLabel_camera_mode or CameraWizardLabel_to_3_4_output, which the compiler will not see because they sit inside comments.